The multi-value converter that joins bound values into one string adds the separator after every kept item, including the last one. For example, "a","","b" with "," becomes "a,b,". The separator should appear only between non-empty items, giving "a,b", so that bound text displays cleanly.

Right now Convert maps each value to its ToString, drops null and empty results, and then aggregates from an empty string. It appends the item plus the separator at every step, so the output always ends with a stray separator whenever anything is kept. Skipping null and empty items is fine and I keep it. The bug is only in how the pieces are glued together. I could patch the Aggregate, or trim the trailing separator afterward. Trimming is fragile when the separator is empty or when the last item itself ends with the separator text. string.Join already puts the separator only between elements, so I use it directly on the filtered sequence.

Edge cases: no kept items should give an empty string, and one item should give just that item. When no parameter is passed, the separator keeps whatever default the code sets earlier. string.Join accepts a null separator and treats it as empty, but I should check what that default is. Tests should cover the "a","","b" case producing "a,b", plus the empty-input and single-item cases.